In CarAnimations, saving the car body's current rotation builds a new vector by copying the x, y and z of the body's Euler angles one by one. It does this in two places. It reads poorly. The captured rotation should be the same, with simpler and clearer code.

In the two places where the car's state is captured, CurrentRotation is set by reading CarBody.transform.eulerAngles three times, once for each of x, y and z, and building a new Vector3 from them. Vector3 is a value type, and the eulerAngles getter already returns a fresh copy. Assigning it directly gives the same value with one property read instead of three. There is no chance of aliasing the transform's state, so later edits to CurrentRotation cannot affect CarBody. I'm replacing both assignments with a direct assignment.

The ResumePos lines next to them follow the same copy-by-component pattern on transform.position and could be simplified the same way. I'm leaving them as they are to keep this change narrow. No behaviour should change. A quick check that the saved rotation matches the body's Euler angles at both capture points is enough.